The XML serializer crashes on some ordinary objects. An enum holding a flags combination or an undefined numeric value throws, and so does a generic type with no "Item" indexer, such as a HashSet or a simple wrapper class. These values should serialize, with flags combinations written as text, so real models don't fail halfway through.

In the file I'm changing, GetEnumName takes the enum's ToString text and looks up a field by that name. For something like "Front, Back", or a bare number, GetField returns null and the call to GetCustomAttributes on it throws. GetXElementName has the same kind of fault: for any generic type without a naming attribute, it reads GetProperty("Item").PropertyType. A HashSet or a Box<T> has no indexer, so that throws too. The fix I want is to fall back, not to reject these types. When no field matches, I return the text as it is. When there is no Item property, I use the first generic argument as the item type, so a HashSet of string still gets the name "Strings".

The reading side has to parse comma-separated or numeric enum text, and it probably needs its own change for that. The writer should also treat a generic type as a collection only when the value is IEnumerable. Tests should check that a flags value round-trips and that a HashSet's root element is named "Strings".